The UI test helpers cannot handle the offline traffic dialogs that open from the AI model database dialog. Opening a dialog finds it by its form name, which does not work for every dialog. Cleanup closes only the database dialog through its cancel button, so a failed test can leave a nested dialog or message box open and break the tests after it. A missing message box gives no clue about what is on screen instead. Tests that start from the simulator install setup also rely on the app already running. The helpers need to cope with nested dialogs and give useful failure messages.

Today `Open` clicks the button through `BeginInvoke` and then looks up `Application.OpenForms[formName]`. That indexer matches on the form's `Name`, not its class. The new offline models tests open `HeliMilitaryManager` from the `bHelMil` button, and I want to find it by type. I will match on `GetType().Name` and require the form to be visible, which is what `Answer` already does for `MessageBoxForm`. Then every caller passes a class name and the rule is the same everywhere.

`Close` currently clicks the button asynchronously. It waits until the form is hidden or a message box shows, and answers "Yes" if the form is still visible. That guess about an unsaved-changes question is fragile. It also does nothing useful when the form under test is not the topmost one. If a test fails while `HeliMilitaryManager` or a message box is still open over the database dialog, clicking `buttonCancel` on the database dialog cannot finish the cleanup. The next test in the "program" collection then starts with stray modal windows. I will make `Close` a plain synchronous click followed by a wait for the form to hide, and drop the confirmation handling. Since the click runs through `App.Ui`, `Close` is probably only right for buttons that close without asking anything. A button that prompts should go through `ClickAndAnswer` instead.

For cleanup I am adding a helper that takes the visible modal forms from `Application.OpenForms`, reverses them so the most recently opened comes first, and calls the form's own `Close()` on each one. After each close it waits for the form to hide. Closing top-down matters, because a parent cannot be dismissed cleanly while a child modal is still up. The `finally` blocks in the aircraft database tests will switch from `Close(db, "buttonCancel")` to this helper. I need to check that none of those tests relied on the cancel path's prompt being answered. One test reopens the database after closing it mid-test, and it should use the helper as well.

When `Answer` times out, a bare "no message box" tells me nothing. The timeout message will list every visible form by type and `Text`, together with the text of its top-level controls, gathered on the UI thread. Usually that shows straight away which dialog or error appeared instead. `SetUpSimulatorInstall` will call `App.Start()` first, so a test class that begins with it does not depend on another class having started the app.

Deleting the last row in the offline models and helipad grids exposed a binding-position problem under Mono. That fix belongs in those forms, not here. One database test also needs to wait for the grid to empty instead of asserting at once. The new offline models test should pin down the scan tree, adding a helicopter and a military model, and a context-menu delete. Then the class-based `Open` and the layered cleanup actually get exercised.